After OK is pressed in the CBS details dialog and the save succeeds, the main window can stay disabled, at least under Mono, and its toolbar cannot be used. The dialog should end cleanly, tell the caller the save succeeded, and leave the main window fully usable.

Both success paths in this dialog work the same way today. One shows M_2020 and the other shows M_4372. Each then refreshes the explorer command bar and calls this.Hide(). Nothing sets DialogResult. When the form is opened with ShowDialog, ending the modal loop depends only on Hide, and on Mono that can leave the owner disabled. The caller also gets no positive result to check. Setting DialogResult to OK just before Hide ends ShowDialog the normal way, re-enables the owner, and reports success.

I am keeping Hide instead of switching to Close. The form seems meant to stay alive after it is dismissed, so the caller can still read from it. If it is shown modeless, setting DialogResult does no harm. The search form needs the same treatment, with OK on accept and Cancel on tsbtnCancel. Its FormClosing handler should cancel only when the form is not modal. Tests should check that the main form's Enabled property is true and that its toolbar buttons are enabled again after the dialog closes with OK.